The 2D thin-wire-with-dash viewer declares its dash-parameter vertex element with an usage and a constructor form that no longer match how vertex elements are declared elsewhere. It needs to declare it explicitly, as a per-point channel, in line with the other wire viewers, so that vertex declarations are consistent and the viewer builds against the current element API.

The static _vertexDeclaration of ThinWireWithDashGeometryViewer pairs the 2D positions element with a float element that carries the two dash parameters, 16 bytes per vertex. That element is built with ElementUsage.DashParameters and only a name and usage. Meanwhile the element API is moving to spell out a ChannelBind for each element. The sibling wire viewers now bind their extra floats as BlendWeight or Color with ChannelBind.Points, and per-polygon normals as ChannelBind.Polygon. The shared helpers bind positions, normals, texture coordinates and colors to ChannelBind.Points. So the dash element here should follow suit: BlendWeight usage, bound to points, since the dash values are per vertex just like the positions.

I pass null for the byte converter instead of Helper.GetBytes. Probably this viewer fills its vertex bytes by itself, but I still need to confirm that null is accepted and never called. ChannelBind needs the Geometry.Channels namespace import. The shader semantic also needs a look: if the effect reads the dash parameters under a dash-specific semantic, it has to read BLENDWEIGHT now. A test should check that the declaration is still 16 bytes per vertex and that the dash element binds to points with BlendWeight usage.